In the daily reward manager, the field that holds which reward is being shown is called `_random`, but nothing about it is random: it is the player's streak count taken just before it goes up. Anyone reading the reward, change-character or close code is likely to think rewards are picked at random. The field should have a name that says what it really is, with the same behaviour: the same model is shown and hidden, and the same character is unlocked and selected.

Right now, when a reward is granted, `_random` is set to `_rewardStreak` before the streak is incremented and saved. That value is then used in several places. It picks which `_model` entry to show. Plus one, it is the character id whose status becomes 1 if that status is still 0. `ChangeCharacter` uses it again to hide that model, set the character's status to 2 and make it `SelectedCharacter`. `CloseReward` uses it to hide the model. The comment already describes it as "the pre-increment streak as the model index", so the name is simply wrong. I'll rename it `_rewardIdx`, in the same spirit as the vague names I'm fixing elsewhere: `a` becomes `childIdx` and `component` becomes `materials`.

One option the code suggests is to drop the field and compute `_rewardStreak - 1` inside `ChangeCharacter` and `CloseReward`. I'd rather keep a stored index. Those methods run later, from UI, after the streak has been incremented and saved, and after the manager may have turned itself off following the last character. Working it back from the streak would tie them to that state for no gain. Keeping the field and renaming it leaves the logic exactly as it is.

The field is private, so every use should be inside this class: the declaration, the assignment, the model show and hide calls, and the `+ 1` character-id uses. I need to catch all of them, or the build breaks. I should still check that nothing serializes or reflects on the old name, though that is probably not the case. The existing behaviour is what a test should lock in. With a streak of 3, claiming shows `_model[3]` and marks character 4 as new only if its status was 0. `ChangeCharacter` then sets character 4 to status 2 and selects it, and `CloseReward` hides `_model[3]`.